Two stations that compare equal can still get different hash codes, for example when one has no address and matches another by scanning name. Hash-based lookups then miss stations. Also, MayChargeNow is not refreshed in bindings when the station state changes.

Today GetHashCode returns the hash of DeviceAddress.ToHexString(). Equals is looser than that. It compares addresses, or compares scanning names when one side has no address. So a station found by name and the same station with an address are equal but hash differently, and a HashSet or dictionary treats them as different. Hashing on the scanning name does not fix this either, because two stations equal by address may carry different names. No single field gives equal stations equal hashes, so I return a constant 0 and say why in the comment. The cost is linear lookups in hash collections. That is probably fine for the small number of stations in use, but the collections built from stations still need a look.

Separately, the block that raises change notifications for the derived properties, with the prefix, covers CanChargeNow but not MayChargeNow. A view bound to MayChargeNow therefore keeps a stale value, so I raise it there as well.

Tests should check three things: an address-only station and a name-matched station give equal hashes, a HashSet finds one through the other, and the MayChargeNow notification fires.